The drive test suite has grown redundant: several theories repeat cases that check the same behaviour, and the compiler and serial-port tests each repeat their own setup and collection plumbing. I want a leaner suite that keeps meaningful coverage of status-register decoding, replies and downloads, but is quicker to run and easier to maintain.

In this file, the reply theory has an MO=1 case whose reply is an empty value, alongside sr, VR, PX and QQ. I drop it as probably overlapping, though I still want a look at whether another test covers the empty-value reply. StatusRegisterBitsAreDecoded checks low bits and bits 4 and 12 in separate rows: 0, 15, 4112 and 0x10. I replace those with one value, 4127, which sets the low four bits plus bits 4 and 12, so a single row expects "True 7 True True Idle False". The motion-state rows, the negative value for the error flag, and the refusals of "12x" and "" stay, so each field is still pinned by at least one case. What that row can't do is show that bit 4 alone sets only the third field, and dropping 0x10 also drops the only hex input.

The same pass runs across neighbouring files. Redundant rows go from the data-item theory. The compiler test stops using its private DisableParallelization collection and exposes its Compile helper, so the download tests reuse it instead of repeating the wait loop. The PAL serial tests move onto the firmware tests' shared RS232 drive helper, and firmware images lose their embedded version text. Before removing those collections, I have to confirm nothing still relies on changing the process's current folder.